The scripts are cluttered with redundant casts, such as casting `this` to Component or MonoBehaviour, and they use an outdated coroutine call. That makes simple logic hard to read. They should read as plain, idiomatic Unity C#, and gameplay behaviour must stay exactly the same.

Right now `Start` fetches the GUIText through `((Component)this).gameObject`. `Update` starts `disable_text` via `((MonoBehaviour)this).StartCoroutine_Auto`. The coroutine yields a `WaitForSeconds` built from `(float)time_disable` and cast to `object`, then clears `textter.text` and resets `flag_disable`. None of these casts do anything, since the members are inherited directly. I'll drop them and switch to the ordinary `StartCoroutine`. I'm deliberately not moving to the generic `GetComponent<GUIText>()` or changing any logic. This is meant to be a readability pass, and the same kind of cleanup is going through the sibling scripts (game_ended, remove_bouncy, remove_material, the countdown script).

The one spot that needs care is `time_disable`. Dropping its float cast only compiles, and only keeps its meaning, if its declared type converts implicitly to float, so I need to check the declaration. The ordering that sets `flag_disable` before starting the coroutine stays as it is. A quick play-mode check should confirm two things: the text clears after `time_disable` seconds and `flag_disable` returns to false, and only one clear is ever pending at a time.